The destination-handling code for the PST and Office 365 writers has accumulated small pieces of clutter. It assigns a host lookup result to a variable that is never used. It declares a path string and then immediately overwrites it, and calls ToString on values that are already strings. It lowercases a literal ".pst" that is already lowercase, casts a string to string, and has a misspelled local name for the Office 365 email check. I want this tidied so the code reads cleanly and compiles without unused-variable noise, with no change to what users see or how any path or login is validated.

Right now the connectivity check calls System.Net.Dns.GetHostEntry for a fixed host and stores the result in IPHost. It returns true on success and handles exceptions in the catch. Nothing reads IPHost; the call only matters because it throws or not. In the PST branch, destinationPath is declared as an empty string under a comment and then reassigned on the next lines from destination_textbox.Text.ToString(), under the same comment repeated. Later, File.GetAttributes receives destinationPath.ToString(). The two extension checks compare extension.ToLower() against ".pst".ToLower(). In the Office 365 branch, the email regex is passed EmailPattern with a redundant (string) cast, and the boolean from ValidateOffice365EmailID is named validOfffice365EmailID, with three f's.

None of this is a functional bug. It is just noise that makes this long method harder to scan and probably triggers compiler or analyzer warnings, such as the unused local. So I plan a purely mechanical cleanup. I drop the IPHost assignment but keep the GetHostEntry call as a statement, because the try/catch depends on it throwing. I initialize destinationPath directly from the textbox's Text and remove the duplicated comment. I remove the ToString calls on strings, the ToLower on the literal, and the cast. I rename the misspelled local in both places it is used.

The alternatives the code hints at are larger: rewriting the extension check with Path.GetExtension and a case-insensitive string comparison, or collapsing the PST path validation. I leave those alone. The comments around the extension checks describe specific behaviours. Names not ending in .pst are rejected even when the folder exists, with a "directory does not exist" message, and in the local branch only the textbox is cleared while Destination_Path keeps its old value. Reworking those paths risks changing them, and that is not the goal here.

On edge cases, TextBox.Text returns an empty string rather than null, so dropping ToString() does not introduce a null path the old code would have avoided. Both versions would pass the same value to File.GetAttributes. ".pst".ToLower() is ".pst" under any culture, so the comparison result is identical. The string cast is a no-op. The renamed boolean is only read within the same block, so renaming both its declaration and its use covers it. I should still search the method for any other reference, though a local cannot leak outside it.

Nothing else in the project needs to change. A test, if any exists for this form logic, should pin down the behaviour that must hold. The internet check should return true when resolution succeeds and reach the catch when it throws. A PST destination with a non-.pst extension, in any case mix such as ".PST", should be handled exactly as before. An existing directory should still be accepted when merge is unchecked. A well-formed Office 365 username should still reach ValidateOffice365EmailID.